Check steps report their outcome through inconsistent status names: Pass/Fail, Success/Fail and SUCCESS/FAIL all appear for the same concept. Results should come out with one consistent pair of pass/fail values across every step. That way the UI and reporting can interpret them uniformly, and new steps have one obvious convention to follow.

The Windows Firewall step sets Result to CheckStatus.Pass when FirewallHelper.CheckWindowsFirewall returns true. Otherwise it sets CheckStatus.Fail and puts RequiredConfigStr into Message. Other steps use different members for the same meaning: CommonInterface.CheckStatus.Success in the installation, controller-communication and services steps, and upper-case SUCCESS/FAIL in another step. The cause is that the status enumeration has synonyms. Every consumer that compares against a pass value can therefore get it wrong. I am settling on Passed and Failed as the single pair and moving every step onto it, rather than keeping aliases. Aliases would keep the ambiguity alive.

In this file only the two Result assignments change. Message, RefLink and RefLinkText stay as they are. The enum definition and anything that switches on or serializes the old names probably also need a look. That includes UI mapping and any persisted results. A test should pin that a passing and a failing firewall check produce Passed and Failed respectively.